The submit (background) entry point of this parameter-lookup procedure hands back output values from the calling instance rather than from the instance it actually starts. Callers get stale or default table, parameter, index and numeric values. The outputs should come from the instance that does the work.

The submit path creates a separate procedure object, objpparln40, copies the context into it, calls initialize, and queues executePrivateCatch on the thread pool with that object. It then fills aP0_ParTabla, aP1_ParParamet, aP2_ParIndice and aP3_ParValNum4 from this.A309ParTabla, this.A310ParParamet, this.A311ParIndice and this.AV8ParValNum4. Those fields belong to the caller's instance, which never runs the procedure on this path. So the outputs never reflect anything objpparln40 holds. I will read all four from objpparln40 instead. That is the smallest fix and keeps the rest of the submit flow as it is.

The same copy mistake shows up in the sibling procedure that returns ParValFec, and probably in other generated procedures that share this submit template, so I will fix them in the same way. One edge remains. The work item runs asynchronously, so the values read right after queuing come from the new object at that moment, not necessarily after it finishes. Whether callers depend on the completed result still needs a look. A test should pin down that the submit path returns values taken from the new instance and not from the caller.